When a page with unsaved data is closed and the user answers Yes to the save prompt, the page still closes even if the save fails, and the unsaved work is lost. A failed save should keep the page open so the user can fix the problem or retry.

The close handler checks `bt.DataModified` and shows a Yes/No/Cancel prompt. On Yes it saves and shows `DataSaved` only if the save succeeds. When the save fails it falls through and closes anyway. The existing comment states this openly, but it is the wrong behaviour: the user chose to keep their data, and the failure throws it away with nothing to say so. The fix is to return false, the same "do not close" result Cancel already uses, when the save does not succeed. I'll update the comment to describe the new behaviour.

The same Yes-branch pattern appears in the other close handlers, and they need the same early return so every tab type behaves the same way. A test should check three cases: a failing save keeps the page open, a successful save still closes it, and No and Cancel keep their current behaviour.